In the contact preview, when search highlighting is active, details from the previously shown contact can stay on screen. A contact without a birthday, shown after one that has a birthday, still shows the old date. Each contact should be shown on its own, with nothing carried over. The mail preview's attachment list should likewise hold only the current mail's attachments.

The contact view's AssignValues has two paths. The plain fill, used when the token dictionary is null or empty, starts from ClearValues. The path with search tokens does not; its own summary says so. SetBirthday skips an unset date (DateTime.MinValue), so the birthday box keeps whatever the last contact put there. Other setters may skip empty values in the same way. I could make SetBirthday write an empty string for MinValue, but that fixes one field and leaves the rest to chance. Calling ClearValues at the top of the token path treats every field the same. The call must come before m_dictHighlightTokens is stored, because ClearValues sets that field to null. In the fallback path this probably means a second ClearValues, which should do no harm. The summaries of AssignValues and SetBirthday need updating to match.

In the contact view test, I assign a contact with a 1980 birthday and check that the box is filled. Then I assign "Bob Lee" with a token for "Lee" and expect the name to read "Bob Lee" and the birthday to be empty. For the mail control, I call AssignValues twice with different attachments. Only "b.txt" should be left, with its Tag set to the name. This guards against stale items in the attachment list; I still need to confirm that the mail control clears its list between calls.